In the NuGet admin control, installed packages whose ids contain uppercase letters are not matched against the installation log. They show no installed version, and updates are not flagged as "New version". Every package should be recognised whatever the case of its id.

The control looks up each package in the log document with an XPath query. The query matches @id against package.Id.ToLower(), once together with @version and once without it, to spot a newer version. XPath string comparison is case-sensitive. The log probably records the id as given at install time, since UpdateConfig receives packageId directly, so mixed-case ids like "Foo.Bar" never match "foo.bar". I still need to confirm how the id is written. The fix is to drop the ToLower() calls and compare the id as-is.

The other option is to keep lowercasing and normalise the log on write. That would break existing entries and rely on every writer lowercasing the same way. Using XPath translate() for a case-insensitive match would also work, but it is noisier. A test should install a package with a mixed-case id, then check that the admin list shows it as installed and flags a newer version.